Several small members of the OnColor wrapper store a value in a local variable only to return it on the next line, which adds noise to otherwise one-line forwarders around the native ON_Color calls. I want these members tidied so each one reads as a direct return, with no change at all in what they return or how they behave.

Right now FromColor builds an OnColor into a local and returns it. The implicit uint operator copies arg.m_cptr into a local pointer before passing it to Module1.ON_Color_op_unsigned, then holds the result in another local. The method that builds a System.Drawing.Color puts the FromArgb result (alpha given as 255 minus the native alpha) into a local, and Compare copies other.m_cptr into a local before calling Module1.ON_Color_Compare. None of these locals is reused, checked or changed, so each can collapse into a single return expression. The channel reads that come before FromArgb stay as they are, because naming red, green and blue is still clearer than nesting native calls.

This is a pure cleanup, so the only thing to preserve is behaviour. Compare still casts arg1 to OnColor and throws on a mismatched implementation, and the unsafe modifiers stay because the members still touch m_cptr. A test should pin down that FromColor round-trips a colour, that the uint conversion returns the same value, and that Compare returns the same sign for equal and differing colours.